When a dragged item hovers over a folder row in the spreadsheet for a second, the folder should expand. Today the expand callback runs on a thread-pool thread, not the UI thread, so touching Android views there can fail or misbehave. The expansion must run on the UI thread.

Right now the drag feedback code starts Task.Delay(1000, _folderExpandCts.Token) and chains ExpandFolder with ContinueWith, using only the LazyCancellation and OnlyOnRanToCompletion options. With no scheduler given, the continuation uses TaskScheduler.Current, which in this drag handler is probably the default thread-pool scheduler. So ExpandFolder runs off the UI thread, and it most likely touches views or the adapter, which Android only allows from the main thread. The fix is to capture TaskScheduler.FromCurrentSynchronizationContext() at the moment the delay is set up. This code runs during a drag event on the UI thread, so that context exists there. I will also pass _folderExpandCts.Token to the continuation so that cancelling it stops the continuation directly, not only the delay.

I am using the ContinueWith overload that takes a token, options and scheduler, and not rewriting this as async/await. That keeps the LazyCancellation and OnlyOnRanToCompletion behaviour and leaves the rest of the method alone. One edge case: if the token is cancelled just as the delay completes, LazyCancellation together with the continuation token should still keep ExpandFolder from running. A test should check that ExpandFolder runs on the main looper thread after one second of hover, and that it never runs after the user moves to another row or drops.